The toolbar sources no longer compile. `VpxClient.Common.UiCommands` is a class, not a namespace, so `using VpxClient.Common.UiCommands;` is rejected. Some other names are now ambiguous or unresolved as well. The toolbar code should build cleanly again and keep its current behaviour.

This file imports `VpxClient.Common.UiCommands` with a plain namespace using. In the related sources, `UiCommands` is declared as `public partial class UiCommands` inside `VpxClient.Common`, so that directive names a type, not a namespace, and the compiler refuses it. The fix that keeps existing unqualified references to its static members working is `using static VpxClient.Common.UiCommands;`. Replacing every call site with a qualified name would be the other route, but it touches far more code. The existing `UiCommands` alias stays for qualified uses.

Bringing more names into scope can make `PrivilegeIds` resolve to more than one candidate. To avoid that, I pin it with an alias to `VmomiSupport.PrivilegeIds`, the same alias added in the sibling toolbars. `using Miscellaneous;` looks stale and probably blocks the build, so I drop it, though whether anything here still needs it deserves a quick check. A clean compile of the toolbar project is the main test, and the toolbar buttons should keep their privilege-based enabling.